This file depends on CanLibrary only because of a stale using, and it still calls the communications framework's byte-receive method with ref arguments. The receive method now always assigns its output byte. The file should build against the current framework signature without the unneeded CanLibrary dependency.

Two places in the file pull single bytes from commsFramework.ReceiveData: the framing loop that watches for DLE STX, and the timed loop that keeps reading until a deadline or until no byte arrives after the first check. Both pass the byte by ref. That meant the caller's variable had to be initialised first and the method was free to leave it alone. The receive method is probably changing to write its byte through an out parameter. Passing ref to an out parameter does not compile in C#, so both call sites need the out modifier. With out, any initialisers on bt and rxByte become redundant, though they do no harm. The using for CanLibrary seems unused here, so it goes.

The return-value logic stays as it is. A false result still breaks the timed loop unless firstCheck holds. A true result still feeds the frame parser. Other callers of ReceiveData, and implementations of it, probably need the same switch, which I still need to check. A test should confirm frames still parse and that the timed read exits when no data arrives.